The store and market-watch screens need to list every tradeable physical item and look up contract types by subtype name. Today the definition manager only offers a raw typed filter. Callers need straightforward lookups so the new UI models can find item names, icons and contract types.

Right now the definition manager exposes GetDefinitionsOfType<T>, which filters m_definitions.Values with OfType<T>. That is the only enumeration route. The new store and market-watch models need a few things. The order-item picker builds entries from physical item definitions, and some screen probably needs a contract type from just its subtype name. Other callers probably expect a GetAllDefinitions<T> name. I'll add thin wrappers over the existing filter rather than a second index. That keeps one source of truth, and m_definitions stays the only storage. I'll add GetAllDefinitions<T>, GetPhysicalItemDefinitions and GetContractType(subtypeName).

GetContractType matches on Id.SubtypeName alone, ignoring the builder type, as its doc comment says. If two contract types share a subtype, FirstOrDefault just returns whichever comes first. An unknown subtype returns null, so callers must check for null. The lookup is linear, which is fine for screen setup. A test should confirm an existing subtype resolves, an unknown one gives null, and the physical-item list includes subclasses such as components.